The battle HUD code picks its art through picture enums whose member names no longer say what the art is. Names like "Panel_Center_Left" refer to the top panel, "Icon_Aggression_Passive" is really the defend button, and the art shown on the missions button in multiplayer and AI automatch is named and commented as "resume" when players actually see a surrender button. I want the battle GUI to refer to each picture by the HUD element it fills, with every sprite still showing the same art, so the code can be read and maintained without guessing.

Today BattleGUI sets each HUD sprite by casting an enum member to int and indexing m_battle.m_texAllGUIPics. The Order side uses EOrderGameplayGUIPics and the Chaos side uses EChaosGameplayGUIPics, and the comment there already warns that an index only means something for the side being set up. Member names such as Panel_Center_Left, Panel_Center_Chaos_Right, Btn_Mission, Btn_Resume, Icon_Aggression_Passive and Icon_Aggression_Negative_Offensive describe an older way of naming the art, not the slot it fills. The clearest case is the missions button. Outside Multiplayer and AIAutomatch it shows the mission art. In those two game types it shows Btn_Resume, and the comment calls it resume art, even though that button is the surrender button.

The picture enums are getting names based on role: top panel left and right, troops panel, resources panel, missions button, surrender button, and defend and attack buttons with inactive variants. Since BattleGUI refers to these members directly, it has to follow those names or it stops compiling. I will also fix the comment so it says surrender instead of resume, because otherwise it would contradict the new name.

I am not adding aliases that keep the old names next to the new ones. That would leave two names for one texture index, which is exactly the confusion this work is meant to remove. The renaming is wider than this file. Powerup now uses a currency picture enum, MissionBars uses full and empty star names, and Statistics and Tactician follow renamed level-object, day-time and battle-type members. A repo-wide search for every old member name is still needed so nothing is left pointing at a name that no longer exists.

The real risk is silent, not a build error. The textures come from an int index, so if a renamed member does not keep the integer position its old name had, the code still compiles but draws the wrong picture. I need to check every member in the enum definitions against the texture load order for each side. This matters most for the Chaos panels. The troops panel was Panel_Center_Chaos_Right and the resources panel was Panel_Center_Chaos_Left, so "left" and "right" do not match up with the new names in any obvious way.

The aggression logic needs the same care. When the control is enabled, the index is passive art if the side's Spawn…Warriors flag is false and offensive art if it is true. In the disabled branch it uses the negative variants of the same pair. After the rename these should become defend and attack, and the inactive defend and inactive attack. The combat button's first texture is the defend art, which matches the state where the spawn flag is false. I also need to keep the Order and Chaos branches apart, so an Order enum value never indexes a Chaos texture set.

A test should check, for each side, that the top panels or the troops and resources panels, the combat button and the missions button get the same texture indices as before. It should check that Multiplayer and AIAutomatch get the surrender art and other game types get the mission art. It should also check that each combination of the spawn flag and the enabled or disabled state picks the matching defend or attack picture, including the inactive ones.